Some local variable names in the item description display code don't say what they hold. `tempContent` holds the description text that gets shown, and `p` holds the scale factor applied to the item picture. Rename them so the code reads clearly to whoever maintains it next. The behaviour must stay exactly as it is: same text, same wrapping, same picture scaling.

In ItemDescription, the method that fills the panel builds the body text into `tempContent`. In the horizontal layout that text is `TranslationManager.AutoFormat(item.Description, 40)`, and otherwise it is the raw description. The result is then assigned to `ContentText.Text`. Nothing about it is temporary, so I'll call it `content`. The picture block computes `p` from `picSize`, the average of texture width and height divided by `pixelsPerUnit`, and `item.PicScaler`, and uses it for all three axes of `localScale`. `scale` says what it is.

This is a pure rename. I'm deliberately keeping the expression the same, including the integer division of the side sum that the comment says drops half a pixel on odd sums. Fixing that would change how pictures look and doesn't belong in a naming cleanup. The ItemManager and NotebookManager locals get the same treatment. Both names are method-local, so no other code can refer to them, and the compiler will catch any spot I miss. There's no behaviour to test beyond checking that it builds and that a description panel looks the same as before.